The export progress code is full of redundant numeric casts, such as writing a plain 1 or 0 as a double with an explicit cast. They add noise, make the intent harder to read, and should be cleaned up without changing behaviour. The same cleanup applies elsewhere in the codebase.

In the export routine, the early-return path sets ExportViewModel.PregressInfo.ProgressValue through an explicit cast of the literal 1 to double. The start-of-export block declares dExportedFilesNum with var and initialises it with the literal 0 cast to double. Both casts are only there to force double, a type that a double-typed target would give anyway. ProgressValue is probably a double property, so the integer literal converts implicitly. For the counter, an explicit double declaration with a plain 0 keeps the type double. Simply dropping the cast under var would silently make it an int.

That type question is the one edge case that matters. dExportedFilesNum is passed into string.Format alongside dTotalOutputFilesNum, and it is probably incremented and used in a progress ratio later, so it must stay a double to avoid integer division. I should still check how ProgressValue is declared. No test is needed beyond confirming the progress text and value look the same.